A level finished with a score above the three-star threshold awards 0 stars: only a score exactly equal to `star3Value` earns three. Any score at or above that threshold should award three stars. Beating the top target should never rank worse than just reaching it.

In `updateProgress`, the first branch sets `levelStars` to 3 only when `GlobalVars.levelScore == GlobalVars.star3Value`. The next branch requires the score to be below `star3Value`. So anything above it skips both and lands in the final branch, which gives 0. That is the only reason a better result scores worse. With the default thresholds, 8500 gives 2 and 6999 gives 0, which is correct. The problem is only at the top end.

The fix is to make the first test `>=`. I could instead drop the `< star3Value` guards from the later branches and rely on order, but that changes more than needed. The existing guards stay true and are harmless once the top case catches everything at or above the threshold. The comment must also change, since it currently describes the exact-match behaviour. In the test, `StarsFollowTheScore` should gain a score above the threshold, 10500 expecting 3. Keeping 10000 pins the exact boundary, and 6999 still pins the bottom.